The crash-dummy state enum carries an alias, rightende, that means the same as destroyed. Its name is unclear and makes the podium logic hard to read. The podium code should express "the crash dummy was destroyed" plainly, with no change in behaviour.

In Podium, two checks compare _crashDummyState against CrashDummyStatesEnum.rightende. The first runs after the crashed racer has been positioned using the offset PrepareRacer returns, and it fades the racer's SpriteRenderer to an alpha of 0.4 unless the dummy is in that state. The second decides whether to award the extra mini star, starting at slot 6. In the enum, rightende, dead and destroyed all equal 0, so the checks already mean "not destroyed" and "destroyed". The name rightende says none of that. I will switch both comparisons to destroyed and drop the alias from the enum. Because the underlying value stays 0, behaviour is identical. I keep dead, since other code probably relies on it.

Edge case: the second condition also tests != nodummy, which is redundant next to the == check. I leave it as it is so the change stays a pure rename. Other references to rightende elsewhere still need a search, because removing the member would break compilation. A test should pin down that a destroyed dummy keeps full opacity and earns the star, while a surviving dummy is faded and gets none.